When the installer runs with a combined setup type such as "Backup|BackupFiles", the summary grid lists the same row twice, once for each matching type. Each row should appear only once. Also, a plain "Restore" operation still shows the save-selections link and warning banner. These should be hidden, as they already are for the other restore and backup operations.

The row-building loop splits each element's setupType attribute into setupTypeArray. It then goes through every '|'-separated entry in globalProp.GlobalSetupType, and for each entry found in that array it runs the row-adding block. When both sides list several types, for example "Backup|BackupFiles" against "Backup|BackupFiles", the block runs twice and the row is duplicated. The fix is to stop the inner loop once the first type matches, with a break after the match body. Another option is to check afterwards whether the row already exists. But that means comparing rows, while breaking out stops the duplicate at its source and keeps the rest of the logic as it is. The comment describing the old behaviour also needs updating.

Separately, the IsCurrentSetupType string that hides Stack3 and Stack2 has RestoreDatabase and RestoreFiles but not plain "Restore". It probably does exact matching per type, so I add "Restore" to the list. ImportSubscriptions appears twice in that string, which does no harm. A test should check that a combined type gives exactly one row, and that "Restore" hides both panels.